The manhole class is hard to read and review. Several places store a call's yes/no result in an unused local `num` via a `? 1 : 0` conversion, which suggests the result matters when it does not. In the pipe-connection code, the booleans for "pipe lies in the base part" and "pipe is the outgoing one" are called `flag1` and `flag2`, so it is easy to pass them to the connection constructor in the wrong order. The house-connection height limit is also just `num`. I want names that say what each value means, with exactly the same behaviour.

Right now `TryGetTotalDepth_Cover2OutflowOfChannelMeter` is called for the standard shaft, and its boolean result is turned into 1 or 0 and stored in a local `num` that nothing reads. The method only needs the out parameter `totalDepth`, which it returns. The outer-surface builder does the same with `CloseByLength()` on the parallel polyline: the result goes into `num`, and only `outerSurface` is used afterwards. Both calls have to stay, because their work is the out value or the change to the polyline. I can simply call them as statements and drop the dead assignment. Someone reading the current form might think the 1/0 value feeds into something.

The bigger readability problem is in the loop over `connectedPipeList`. `flag1` holds `IsSewerInBasePart` and `flag2` starts false. `flag2` is set true in one of two cases. For `entwTypeList.Kombi`, it is set when the other manhole's `Schachtmitte.Z` is strictly below this manhole's Z. Otherwise, it is set when `TryGetDeepestPipe` succeeds and the pipe equals the deepest one. The two values are then passed to `GarvotorSewerPipeConnection` in the order `flag2, flag1`. That reversed order is exactly where unnamed flags cause trouble. I'll name them `isOutlet` and `isInBase` and keep the argument order the same: outlet fifth, in-base sixth. Before settling the names I still need to look at the constructor's parameter names, so the call site reads in line with them. I won't reorder anything, because the order is what the constructor gets today.

In the house-connection method, `num` is the Z of the manhole centre plus `GetBasePartHeight`. A connector is dropped when `ConnectingPoint.Z + DurchmesserM` is greater than it. `heightLimit` states that directly, and the comment above already calls it the height limit. The strict greater-than comparison stays as it is. The out value `basePartHeight` remains unused there, and I'm not changing that.

I considered going further, for example acting on the `Try...` results or splitting the outlet logic into a helper. That would change behaviour or structure in a change meant to be purely about names, and it would make review harder. Renaming and discarding unused results keeps every code path identical. In this same pass, the quantity code in the other file gets `ratedDepth`, `diameterMm` and `thickness` in place of `num`/`num2`, so the same style holds across both files.

Edge cases to keep in mind. When `TryGetTotalDepth_Cover2OutflowOfChannelMeter` fails, the method still returns whatever `totalDepth` was set to, as before. A pipe can be both the outlet and in the base part. With Kombi drainage, several pipes can be outlets at once, while other types mark at most one. A pipe whose other manhole has exactly the same Z is not an outlet under Kombi. None of this changes, and none of the renamed locals shadow a field or another variable in the same scope, which I'll confirm when it compiles.

Because behaviour must not move, a test should pin down these points. The flags stored on each `GarvotorSewerPipeConnection` should stay the same for a Kombi manhole with pipes above, below and level with it, and for a non-Kombi manhole with a single deepest pipe. A house connector whose top edge is just above the height limit should be excluded, and one at the limit should be kept. The total-depth getter and the outer-surface builder should return the same values as before.